In the shop's coin tab, which the shop switches to when coins run out, players can see the coin packs, but clicking one does not lead to a purchase. Clicking a pack should start a real purchase through the app store for that pack. The player should get the pack's coins only when the store reports the payment as completed. A cancelled or failed payment should leave the balance untouched.

ShopWindow currently subscribes to the click events of CustomUIPrefab, BoostUIPrefab and ExpendableUIPrefab, plus Trade.EndedCoinsActionEvent, and unsubscribes from each in its teardown. Nothing here listens to BuyItemUIPrefab.ClickActionEvent, so a click on a coin pack goes nowhere. The other selections open a ConfirmWindow and then spend coins. I don't want to copy that pattern, because a coin pack costs real money. The store's own purchase dialog is the confirmation, and Trade.Buy should run only once Billing.Store.Purchase calls back with paid true. When paid is false, the handler does nothing.

The pack's model name doubles as the store product id, so I pass model.name straight through and note that in a comment. The new subscription needs a matching unsubscribe next to the others so handlers don't pile up across window lifetimes. The pack list and its local price text probably come from other code, which still needs a look. The test should cover several things. The pack list shows each pack's coin amount and local price. Clicking pack 6 sends "coin_package_6" to the store. The balance stays at 600 until the store answers. After the store answers paid, buying pack 2 raises it to 1600.